In the language menu, the English button's style is held in a variable called `on`, while the French one is called `fr`. That makes it look like an "active" flag rather than the English style, and it is easy to misread. The names should match the language each one styles, with no change in behaviour.

In the Lang GUI code, two styles are chosen from `langSkin`. Each one is "lang.XX" when its language is the current `Globals.language`, and otherwise it is the style named for its own language. The French one is `fr`, but the English one is `on`. That reads like a toggle state, not "the English button's style". It is passed only as the style argument to the English `GUI.Button` call, so renaming it to `en` keeps the pair symmetric and touches just the declaration and that one use.

This is a pure rename. The conditions, the style names, the `Rect` values and the `fadeAlpha == 0` guard all stay as they are. Other files are getting the same treatment, replacing vague names like `block2`, `block3`, `u` and `d` with descriptive ones. No behaviour changes, so the main check is that the file still compiles and both buttons still highlight correctly for the current language.